The saved width of the level-2 right panel gets overwritten on the first layout pass, so the panel keeps coming back at its initial size instead of the width the user chose. In addition, when the panel is shown again its splitter should be draggable, so users can resize it.

The size-changed handler sets watch_part_width from e.NewSize.Width and applies it to the last column of middle_right_layouter. It saves the width through personal_center.instance.SetLayoutValue only when e.PreviousSize is not Empty. My guess is that the first pass arrives with a PreviousSize that is zero, not Empty, so the guard lets it through and the initial size overwrites the stored width. The better fix is to also require e.PreviousSize.Width > 0 and keep the Empty check. Any later resize from a real, nonzero width still gets saved. I also need to update the comment so it says "zero" rather than "empty".

In the visibility handler, the true branch already sets MinWidth to 400 on the last column. I'll also set middle_right_layouter.Splitter.IsEnabled to true there. That probably pairs with code elsewhere that disables the splitter when the panel is hidden, and I should check that. Tests should confirm two things: a first pass from a zero previous size does not call SetLayoutValue, and a resize from a nonzero width does. They should also confirm the splitter is enabled after the panel becomes visible.